When the race ends, the car keeps driving and steering with whatever input was last applied, because the wheels are never released. Once the game is over, the car should stop being powered and steered, while before Go it should still stay inert.

At the moment, FixedUpdate only does its work while CountDown.EndCount is true and CountDown.endGame is false. That same block writes motor torque and steer angle to the WheelColliders and syncs the visual wheels. When endGame flips to true, the block just stops running. The colliders keep the last motorTorque and steerAngle they were given, so a player holding Vertical at the end leaves the car driving on its own.

I could clear the colliders from wherever the game end is triggered. Instead I'll let the loop also run when endGame is true and force motor and steering to 0 in that case. That keeps one place that writes the wheels and keeps the visual wheels synced after the end. Before Go, neither flag is set, so the car stays untouched as it does now. A test should hold Vertical and Horizontal and check that BL motorTorque and FL steerAngle are 0 both before Go and after the end.